The event handlers and helpers in the main form use names that tell the reader nothing. There are arrays called strArray and strArray2, a count called num, a row variable row2 that is declared outside the loop and reused, the temporaries box2 and box3, and a running file name called stringValue1. This makes the rename logic hard to follow and easy to break when someone edits it. Please give these locals names that say what they hold. Apply, Automatic, folder loading and change detection must keep behaving exactly as they do now.

Four places in this form do the real work. buttonApply_Click splits the before and after text boxes on '\n' and walks the shorter of the two lists. Where an entry differs, it calls File.Move under currentFolder and shows a message box on IOException. IsChanges runs the same split and comparison but returns true at the first difference. buttonAutomatic_Click clears the todo list and adds a Replace row for each word from ToolsBL.FindMostCommonWords. It then appends five fixed operations and reloads the folder. The folder loader lists every file and skips thumbs.db and album_thumb.jpg. It appends each relative name to the before box, runs all todo operations on it, and appends the result to the after box.

None of this is broken. The problem is that the locals carry names like strArray, strArray2, num, row2, box2, box3 and stringValue1. A reader has to trace every use to learn that one array is the current names and the other the target names. They also have to learn that stringValue1 is the name being changed step by step. I want the names to describe the data: filesBefore and filesAfter for the split lists, count for the shared bound, file for each path from Directory.GetFiles, newName for the name being transformed, and commonWord for the loop variable in the Automatic handler.

The code also hints at some small structural cleanups, and I only take the ones that are plainly equivalent. In buttonAutomatic_Click, row2 is declared at method scope. It is assigned inside the loop and then reassigned in each of the five fixed Add calls, but it is never read after being added. I declare the row inside the loop instead and pass the five fixed rows straight to Items.Add. The same rows are added in the same order. The box2 and box3 temporaries only exist to write "Text = Text + …", so a compound += on the rich text box's Text does the same work. I leave the rest alone: the ternary for count, the while loop in Apply, and the string concatenation of paths with "\". Those would be changes in style, not naming, and mixing them in makes the review harder.

The += rewrite needs care around evaluation order. The old form reads Text, then evaluates the conditional, which reads Text again, then assigns. The compound form also reads Text first, then evaluates the right-hand side, then calls the setter. So the separator logic, which adds "\n" only when the box is not empty, comes out the same. In the Automatic handler, the Replace rows still get StringValue2 set to string.Empty, and DoCleanOperationsForFolder is still called with currentFolder at the end.

Every name I change is local to its method. Nothing else in the project should have to change, and the handler and field names stay as they are. I will still search the file to make sure no local I rename shadows or collides with a field, for example that none of the new names, count included, already exists as a member of the form.

Since behaviour must not move, a test should pin down the observable results. Loading a folder should give the same before and after text, with the same newline separators and the same filtering of the two thumbnail files. IsChanges should be false when the boxes match, true when any line differs, and should look only at the length of the shorter list. Apply should rename only the differing entries and still report an IOException with the same message. Automatic should produce the same todo rows in the same order as before.